Some small methods in the 2D geometry intersection tools store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The methods should return their results directly, with identical behaviour.

Two spots follow the assign-then-return pattern. In the public intersection method, after the IsIntersection() guard returns null, the result of IntersectionLineLine(line1, line2) goes into intersectionPoint and is then returned. In IsCounterClockWise, the cross-product comparison goes into counterClockWise and is then returned. Neither local is read anywhere else. The comment in IsCounterClockWise explains the orientation test and says collinear points give false, so the expression itself carries the meaning and the variable name adds nothing.

I will return both expressions directly and leave the guard, the comparison operator and the operand order exactly as they are. That way the strict greater-than, and with it the false result for collinear points, does not change. This is a pure refactor, so no new tests are needed. Existing intersection tests, including collinear and non-intersecting cases that return null, should still pass unchanged. No other files change.